Deleting several files at once fails when two of them share an associated file, or when a path otherwise turns up more than once while the deleted content is being collected. Deletion should go through, and each path should keep one stored copy of its content.

For each file, the current loop stores the document content in deletedfiles and then adds each association from DnDManager.GetSaveRequests. When there is no loaded document, it reads every associated file through FileSystem.ReadBinary and adds the bytes in the callback. All three places call Add, which throws the moment a key already exists. Two files that list the same associated file are enough to trigger it, and the existing comment already points this out.

I will switch all three spots to indexer assignment, so a repeated path overwrites its entry and never throws. Skipping duplicates with a ContainsKey check would also work. Last-write-wins is simpler, though, and should be fine because a repeated path probably refers to the same content. I will update the comment to match. For a test, I would delete two files that share an associated file, on both the document path and the read-from-disk path. The test should show that nothing throws and that the shared path appears exactly once.